When the footstep component has more than one stride band, footsteps use the wrong band. With a walking band up to 8 m/s and a running band above it, walking speeds play run sounds and running speeds play walk sounds. Jumps and landings on ground with no configured clips also fall back to the plain step sound. Each speed should use its own band, and an unconfigured jump or landing should use the default jump or land sound.

The stride lookup walks `mapStrideToTextureGroups` from index 1 and stops only when `curVelocity` lies in the half-open range (max[i-1], max[i]]. It then takes `i-1`, which is the lower band of that range. A speed inside the first band never meets the test, so the loop runs to the end and lands on the last band. The result is inverted: with bands at 8 and 12, a speed of 5 gets index 1 and a speed of 10 gets index 0. I am replacing the range test with a check for whether the speed fits under `maxStrideSpeed` of band i-1, stopping at the first band that does. Once the loop is exhausted, the last band catches every higher speed, so its own maximum is never compared. The "-1 if undefined" comment and any guard before the loop probably need a look.

The default branch also plays `defaultMoveClips` for jumps and landings. For a non-zero `zDir` I want it to play `defaultJumpClip` when rising and `defaultLandClip` otherwise. "This can never default" is no longer true of landing, so that comment goes. If either clip is unassigned, PickAndPlay receives a null entry, and how it handles that needs checking. Tests should pin down that a walking speed and a running speed each pick their own band's clips, and that jump and land on unmapped ground play the default jump and land clips.